The report tests seed the database with hand-written insert statements that set only the columns each report reads. On a MySQL server in strict mode, these inserts fail because the other columns have no value, so the chart and accountancy report tests error out before they exercise any report logic. The tests should run regardless of the server's configured SQL mode. They should not have to list every column of each table, so the seed data stays short and shows what the test actually checks.

Right now the `Sql` helper passes the test's text directly to `Db.CurrentDatabase.ExecuteCommand`. The seed statements fill only what the reports read. For example, `XConfigDocumentsTypes` gets Id, EntityType, Description, the flow columns, DocumentType and sometimes InvoiceType. `DocumentsHeaders` gets Guid, DocumentTypeId and CloseDate. Under a strict sql_mode, MySQL rejects a row when a NOT NULL column without a default is left out, and these tables probably have several such columns. The failure therefore depends on how the server is configured, not on the reports.

I can either list every required column with a dummy value or relax the mode for the session. Listing every column bloats each seed line and hides what matters. It also breaks again whenever a column is added to the schema. So I want to prefix every command in `Sql` with `set session sql_mode = '';`. With the mode empty, a missing column quietly takes its type's implicit value: zero, an empty string and so on. I'll put a comment on the helper saying why. The setting is per session, so it does not leak into other connections. I should still check whether `ExecuteCommand` accepts multiple statements in one call, since the connection may need multi-statement support. I also need to check whether the tests share one session, because then the mode would carry over to later commands on that connection. That is harmless for tests.

Relaxing the mode fixes omitted columns but not uniqueness. If `KeyId` on `XConfigDocumentsTypes` is left out, every inserted row gets the same empty value. Inserting 901 and 902 in one statement would then clash if KeyId is unique, which is probably the case. So each document type needs a distinct KeyId: 'T01', 'T02', 'T03'. The same applies to `DocumentsHeaders`. Headers are probably unique on document type plus number, so the three headers for type 903 get Numbers 1, 2 and 3. The other inserts, into Items and DocumentsBodys, already give distinct keys or have no such constraint, so I leave them as they are.

The tests' assertions stay unchanged. Success means both tests run their inserts without error on a strict server. After that, they should check the same things as before. The sales-by-month chart has one point per month of the last year and leaves out the 14-month-old row. The accountancy report sums taxes per rate only within the date range. A useful extra check is to run the suite against a server with strict mode on, so the fix is proven in the setting that broke it.